The HTTP request helper keeps its response text in a variable named bodyResponse1. That name looks auto-generated and does not say what the variable holds. Give it a descriptive name so the method is easier to read. This fits a wider cleanup of placeholder names across the project, and behaviour must stay exactly the same.

The method casts the result of request.GetResponse() to HttpWebResponse and keeps the body in a local, bodyResponse1. If the status is not OK, the local is set to string.Empty and the method prints a failure message, the status line and the headers through showheaders. Otherwise the local gets the result of readbody. The response is then closed and the local is returned. The trailing "1" tells a reader nothing. The body is probably JSON from the service, so I'll call it jsonBody. I'm inferring the JSON part from how the result is used, so it may be worth confirming with the callers.

This is a pure rename inside one method. No signature changes and no callers need to move. The null initialiser, the empty-string fallback and the close-before-return order stay as they are. I'm doing the same kind of rename in the other files too, such as ZipFile1, label1 and AssemblyInstaller1. No new test is needed. A build check, plus any existing test of the success and non-OK paths, should cover it.